A camera path animator set to reverse mode never moves. It stops at once because every new instance starts at percentage 0. Reverse should play from the end of the path back to the start. A path with no orientation mode selected should also leave the camera's rotation untouched.

The setup code that computes m_fPathTime and resets m_accumTime never touches m_fPercentage, so it stays at its starting value of 0. In the per-frame update, the reverse case stops playback as soon as m_fPercentage is at or below 0, and the comment there admits it. A reverse animation is therefore finished on its first frame. The fix that fits the existing structure is to set m_fPercentage to 1.0 during that same initialisation when m_AnimModes is reverse. The reverse branch can then count down and end at 0, as it already expects. I'll reword the comment to match. I'm not special-casing the stop check instead, because that would leave the starting point wrong.

The orientation switch has no branch for OrientationModes.none. I'll add one that returns early so no rotation is applied. I'm assuming it shouldn't fall through to any default. Tests should check that reverse starts at 1, moves, and stops at 0, and that forward modes still start at 0.